The feed search and indexing code is hard to read and risky to maintain. The search branch tests the search type against a bare number, with a comment explaining that 0 means any-words, instead of naming the mode. The indexer uses names like cnn1, cnn2 and cmd1 that hide which connection reads feeds and which writes index rows. The XPath expressions are called exp and exp1 with no hint of what they extract. There are also leftover helper objects and odd string building. I want this tidied so intent is clear from the names, with search and indexing results unchanged.

The search routine loops over the words of a query. For the first word it takes that word's stored row-id list as the result. For later words it checks `(int)searchType == 0` and, if that holds, appends the lists, so a row that matches two words appears twice. Otherwise it intersects the lists. The only reason a reader knows 0 means any-words is the comment beside it. The routine also creates a `Utility` right after opening the connection, and I don't think it is ever used there. The indexer opens two connections, `cnn1` and `cnn2`, and drives all index writes through `cmd1` on `cnn2`. A comment has to explain why there are two. In the RSS parsing code, `exp` holds the date expression and `exp1` holds the description expression.

Nothing here is broken. The problem is that the meaning lives in comments, not in names. A bare integer compared against an enum will quietly go wrong if the enum is ever reordered. Generic names like `cnn2` and `cmd1` make it easy to run an index write on the connection that still has the reader open.

For the search type, I'll compare against `searchTypeEnum.anyWords` directly. Moving the magic number into a local constant would only rename it. Before doing this I need to confirm that `anyWords` really is the member with value 0, so behaviour does not change. The comment then only needs to keep the worked example, "3,7," plus "7,9," giving "3,7,7,9,". I'll rename the connections to `readerConnection` and `indexConnection`, and the command to `indexCmd`. That way the reason for two connections shows in the names, and the comment can refer to them. I'm renaming rather than restructuring, for example into one connection with the reader fully read first, because that would change how indexing runs and is a separate decision. The XPath variables become `dateExp` and `descExp`. The fallback chains stay as they are: pubDate then dc:date for the date, and xhtml:body, content:encoded, description for the text.

I'll drop the unused `Utility` in the search routine and check that it still compiles. The indexer still calls `u.GetIndexWords`, so its own `u` must stay. The argument `"" + titleText + " " + descText + ""` becomes `titleText + " " + descText`. The result is the same because C# string concatenation already treats null as empty, so the leading and trailing "" do nothing.

Every use of the renamed identifiers has to change together. That covers the parameter clearing, the scalar lookups, the INSERT and UPDATE of `tblIndex`, the final `Indexed = 1` update, and the two close blocks in `finally`. Any I miss will fail to compile, which makes them easy to find. The sibling SQL-backed search carries the same kind of naming: `s`, `noStopWordsFound`, and `rowId1` and `rowId2` in the intersection. The directory-size and export helpers do too, so they should get the same treatment for consistency.

Since this is meant to leave behaviour unchanged, tests should pin down the current outputs. An any-words search should return concatenated lists with duplicates, and an all-words search should return the ordered intersection with a trailing comma. Indexing a new word should store a single id with a trailing comma, like "12,". Indexing an existing word should append to its list, so "3,7," becomes "3,7,12,". A second indexing run should only pick up rows with `Indexed = 0`. A row whose description is null or empty should still index its title words. For parsing, an item with only `dc:date`, or only `content:encoded`, should still fill the date and description.